The order, cancel and price-change pages now share one order library object. Because of that, an asynchronous order response may show up in the message log of every page, or of the wrong one. Each response should be logged only on the page the user is working in.

The price-change control already has an evt_OnAsyncOrder handler that writes the async callback into its own log. With the new MainForm, the order, cancel and price-change pages all sit in one TabControl. Their sk_OrderLib probably points at the single Common.sk_OrderLib, so any handler that is subscribed for the control's whole lifetime fires for every callback, whichever page placed the order. A separate SKOrderLib per control is not an option, because the design wants one shared instance.

So I am tying the subscription to focus. The handler is added to OnAsyncOrder in the control's Enter event and removed in its Leave event, and the same pair goes into OSFutureOrder and OSFutureCancel. For this to work, the designer or constructor has to wire Enter and Leave to these methods, and any existing permanent subscription to OnAsyncOrder has to be dropped, or callbacks will be logged twice. One edge case needs checking: switching tabs has to actually move focus into the control so that Enter fires. Another is a callback that arrives after the user has already left the page; it will not be logged on that page. A test should switch between the pages several times and then place an async order. Exactly one log line should appear, on the active page only, with no duplicates.